Reading the objects of the PKCS#15 application fails on cards where the PKCS#15 script wrote pinReference as A0 01 00. That value is under a constructed tag but is not a list of objects, and the TLV parser throws. Such objects should parse, keeping the plain value.

Right now, when the tag byte has the 0x20 bit set, the TLVObject constructor treats Value as a sequence of nested objects. It walks through Value, stepping by the LenTLV of the last sub-object, and adds a new TLVObject at each offset. For A0 01 00 the value is the single byte 00. Parsing it as a tag leaves no length byte after it, so the nested constructor probably indexes past the end and throws IndexOutOfRangeException. That exception escapes and aborts the whole parse of the enclosing structure.

I'll wrap the loop and catch IndexOutOfRangeException only. On that exception I clear subObjects, so the object keeps just its Value and does not hold a partial list. Checking every length up front would mean duplicating the nested parser's logic. The narrow catch keeps well-formed constructed objects exactly as they are. A test should pin down three things: A0 01 00 yields Value 00 with no sub-objects, a valid constructed object still yields its children, and an outer structure containing A0 01 00 parses as a whole.